Every caller of the row's ResetButton1, ResetButton2 and ResetButton3 has to pass isEnabled and isGray, even though almost every caller wants an enabled, non-gray button. This makes call sites noisy and easy to get wrong. Callers should be able to pass just the dictionary key and the click handler and get the normal enabled, non-gray look.

Today each ResetButtonN takes dicKey, an Action<GuildUserInfo> click handler, and two required bools, isEnabled and isGray. It activates button N's Root, sets its DicKey, applies the flags and stores the handler in onClickButtonN. The flags are required, so every caller has to spell out values. For the common case, enabled and not gray, those values are just noise. I want to give them default values in the signature, true for isEnabled and false for isGray, and not add extra overloads. A two-argument overload would sit next to the four-parameter form and could become ambiguous. Defaults keep one method per button, and the same pattern is being used elsewhere, for example AddHandler's callOnce and the popup's button1Action.

Existing calls that pass all four arguments still compile and behave the same. Because this is C#, the defaults are baked into each caller when it compiles, so no runtime behaviour changes. Other signatures in this batch that gain a null default may give a bare null argument two possible overloads, which is why the CreateSimpleAlert call now casts to (Action)null. I should check for similar ambiguity near these methods. A test should check that calling ResetButton1 with only a key and a handler leaves the button enabled and not gray.